The sell-button check still compares vehicle and part status against the old AppEnums values. The rest of the UI now uses the status enums on Vehicle and VehiclePart. This check needs to move to those enums so that selling is offered only when the vehicle is ready and every part is attached.

Right now the sell gate checks ActiveVehicle.VehicleStatus against AppEnums.Vehicle_Status.READY. It checks each part in ActiveVehicle.VehicleParts against AppEnums.Vehicle_Part_Status.READY. The other status-driven UI pieces now test against Vehicle.vehicleStatus and VehiclePart.vehiclePartStatus. These include the part visualizer, the repair button, the sell window, the store banner and the detach window. So this check is out of step with them. On the part side, the usable state those files test is ATTACHED, not a READY value. I map the vehicle check to Vehicle.vehicleStatus.READY and the part check to VehiclePart.vehiclePartStatus.ATTACHED.

The structure stays as it is. There is an early exit to ShowNotSellButton for a vehicle that isn't ready, then a loop that breaks on the first part that isn't attached, and a vehicle with no parts still counts as ready. The comment still says "READY" for parts, so I should reword it. Other users of the AppEnums status types probably still need a look. A test should cover three cases: a READY vehicle with all parts ATTACHED shows sell, one detached part hides it, and a vehicle with no parts shows it.